The Help menu's user guide item and the manufacturer item should open their web pages in the user's browser, and the program must carry on working while they do. There is no check today that either item reaches the desktop's browser opener with the right address, or that the main window still answers its menus afterwards. A broken or blocking help link would leave the user stuck in the middle of work.

Today mm_hdsd_Click hands the long guide address straight to Process.Start. I still need to check whether that call actually reaches the desktop's opener on Linux or goes somewhere else. I also need to check what the handler behind mm_manufacture does with the company address. Neither path is exercised by the settings tests, so a regression would go unnoticed. The two things I care about are that the addresses arrive intact and that the click returns without freezing the form.

Launching a real browser from a test is not workable, so I will put an opener of my own on the PATH. It is a small shell script named xdg-open in a fresh temp folder, made executable through the existing Printer.Run helper, and it appends its arguments to a file. Prepending that folder to PATH makes it win over the system opener. The original PATH goes back in a Finally block so a failure cannot leak into other tests. The opener runs as a separate process, so the test has to wait until the file exists and holds exactly two lines before comparing. Only then does it assert the two addresses in click order: the guide page first, then the bare company site.

To show the program goes on, I will click mm_limit afterwards and expect the "Hạn sử dụng !" message. If either earlier click had blocked or thrown, that message would never come. The test uses LoggedIn() so the main window with these menus is up. I will use Using on the program so it is torn down even if an assertion fails.